The broadcast relay fails on some incoming broadcast rows. A row with no recipient or no message throws while the broadcast is processed, and a reply-style message starting with "~" that is too short to carry the reply fields also throws. Such broadcasts should still be relayed, with empty fields kept empty and a short "~" message sent as written, so that one malformed row does not break the run.

Today the broadcast loop skips rows without a From_Callsign, but To_Callsign and Broadcast_message go into the tag loop unchecked, so a null in either throws there. In the message formatter, anything starting with '~' is treated as a path finder reply with the layout ~SSBH..., and Substring(1, 2), Substring(3, 1) and Substring(4) run before the try below them. A message shorter than four characters therefore throws out of Substring instead of being caught. I'll default To_Callsign and Broadcast_message to "" right after the sender check, the way vmails already handle missing fields. For the reply, I'll require a length of at least 4 before taking the reply branch, so a short "~" string falls through and goes out unchanged. I could wrap the substrings in the existing try, but then a malformed reply would be treated as a failed parse rather than plain text, and the length check states the intent directly.

The broadcast test should cover both cases. A W2XYZ to ALL broadcast with message "~6" must come out verbatim. A row with NULL recipient and NULL message must still produce a header, with an empty recipient and nothing after the colon. The inserted row count also rises to 5.